Two things are wrong in presence control. An employee with no custom cost and no professional-category cost for the hour type a work-day type counts its excess in gets charged the plain cost per hour instead of the cost per extra hour. Separately, a work period that is saved, edited and saved again should still be the single period of its work-day type on data.db, with the edit kept. Both need to hold and be covered by tests.

Today HourCostCache.GetCost falls back from the employee's own cost to the category cost, and then straight to CostPerHour. Nothing looks at whether the hour type is an excess type, so overtime is underpriced. I'll have it check every work-day type's ExcessWorkPeriodType against the requested type and use CostPerExtraHour when any of them matches. A per-type flag would be a second source of truth, so I'm not adding one. The result is cached, so the cache also has to clear when a work-day type is updated. In the existing cost test I add an employee with no own or category costs, CostPerHour 10 and CostPerExtraHour 15. I assert 10 for type 1 and 15 for type 2. That assumes the work-day types the test already sets up count their excess in type 2, which I still need to confirm.

For work periods, a second save of an edited period probably loses or duplicates its link to the work day. The saving code still needs a look to find which. The new test builds a work-day type with one period on a local database, saves it, moves the end time from 18:00 to 19:00 and saves again. It then reloads by id and asserts there is exactly one period and that its end time is 19:00. That catches a lost row, a duplicated row and a dropped edit.